RunAsync can complete before every redirected output or error line has reached the caller's writers, so callers that check captured output right after awaiting the exit code sometimes see it cut short. The task should complete only after the process has exited and all output has been delivered.

Right now RunAsync sets the TaskCompletionSource result with process.ExitCode as soon as the Exited event fires. With redirected streams read asynchronously, Exited can arrive while the last OutputDataReceived and ErrorDataReceived callbacks are still queued. Anything awaiting the task can then read a partial transcript through outputWriter or errorWriter. The process is gone at that point, but its pipes have not been drained.

The fix is to call the parameterless process.WaitForExit() inside the Exited handler before setting the result. That overload waits until the asynchronous readers reach end of stream. The overload that takes a timeout does not, so reusing processWait here would bring the same race back. processWait is still not read, and the comment should say so. Inside Exited the call returns as soon as the streams close, so it should not hang. A test should have a child that writes many lines and exits at once, and it should check that every line is captured when the awaited task completes.